Searches for the primary company store instance (AppId 29) are going to the bare "companystore" index, which no longer matches how that instance's data is indexed. It should be stored under "companystores". Both browse (match-all) and text search for AppId 29 need to query the correct index, so results appear again. Other company store apps keep their numbered indexes, such as "companystore5".

Today MatchAllCompanyStore and SearchCompanyStore both build the index name from "companystore" plus a suffix. The suffix is empty for AppId 29 and the id for any other app. The primary instance therefore reads from "companystore". The other search services follow the same pattern for forums (AppId 16) and graphic apps (AppId 23), and they are moving their special id to a pluralised index too. Forms and jobs are being pinned to explicit "forms" and "jobs" indexes rather than the client default. So the fix here is to make the special-case suffix "s" in both places, keeping the string-interpolation form and changing nothing else.

Both entry points have to change together, or browse and search would diverge for the same AppId. The doc comment on MatchAllCompanyStore needs updating too. I also want to check whether the indexer for company stores writes to "companystores". A test should check that AppId 29 resolves to "companystores", and that another id such as 5 still resolves to "companystore5" in both methods.